On the JSON editor page for release templates, clicking "Save Release Template" does not refresh the error and warning box above the editor. When a save fails, the new problems are not shown. When a save fixes earlier problems, the old box stays on screen. The user then reads stale or missing feedback about whether the template is valid. After each save attempt, the box should show the current errors and warnings, or be hidden when there are none.

Right now the page builds the error InfoBox once, inline in the page's control tree. It reads validationResults as it stands when the page is built and sets Visible from !validationResults.ValidNoWarnings. The save handler for the PostBackButtonLink reassigns validationResults. In the exception path, for example, it becomes a ReleaseTemplateValidationResult that wraps exception.Message, and the working JSON is saved. Nothing rebuilds the InfoBox, though, so the displayed list and its visibility keep the old state. I haven't confirmed this, but the postback probably doesn't re-run page construction in a way that re-reads the variable.

I plan to wrap the box in a Div container and create the box from a local function that reads the captured validationResults each time it runs. The page renders the container with an initial box. At the end of the save handler, after every branch has set validationResults, I clear the container's controls and add a fresh box. The local function works because validationResults is a captured local that the lambda already assigns to. Another option is to keep a reference to the InfoBox and toggle Visible, but then the Ul items would still need rebuilding, so replacing the whole box is simpler. The rebuild has to sit after the try/catch so that both the success and failure paths refresh it.

Edge cases: if a save succeeds with no errors or warnings, the new box is hidden. If there are only warnings, the box is still shown, since Visible depends on ValidNoWarnings. A test should save invalid JSON and check that the box then shows the exception message. It should then save valid JSON and check that the box is hidden.